The project details screen, SmartFieldForm2, does not behave like a working form. Its save, info and change handlers have no Handles clause, so they probably run only if something attaches them by hand. DisplayProjectInfo fills controls under names that do not match the form's current layout. Save hands off to frm202 rather than to MainForm2, the main form on screen. As a result, editing the project number, changing the research type, pressing the info button and choosing save should all work, and every project field should appear in its proper box.

Right now OnProjectChangedReset, OnSaveClick, OnResearchTypeChanged and OnShowInfoClick are plain private subs with no Handles clause. Unless an AddHandler call elsewhere hooks them up, they never fire. I still need to search the project for such calls, because adding Handles while an AddHandler remains would make each one run twice. DisplayProjectInfo writes into txtProjectNr, txtProjectFieldWorkOffice, txtProjectLeaderMobNr, StateTextBox, CountryTextBox, ZipBox, PhoneBox and the rest, and passes ActionPanel, FooterPanel and ToolbarPanel to the enable and disable helpers. The layout part of the class now declares these controls under Get-prefixed names instead.

The main fix is to wire each handler to its control with a Handles clause. OnProjectChangedReset goes on GetSearchTextBox.TextChanged, OnSaveClick on cmdBestandOpslaan.Click, OnResearchTypeChanged on SecondaryComboBox.TextChanged and OnShowInfoClick on ActionButton.Click. Handles keeps the link next to the method and fits how the layout resize and focus handlers elsewhere in the class are being wired, so I prefer it to scattering AddHandler calls through the constructor. For the research type I use TextChanged rather than SelectedIndexChanged. The handler compares the displayed text, so typing "---" should hide the button just as picking the "---" entry does. Handles only compiles against WithEvents fields. GetSearchTextBox is declared WithEvents in the layout part, but I need to confirm that cmdBestandOpslaan, SecondaryComboBox and ActionButton are too.

The renames need care because the names look alike. The project number box is GetSearchTextBox, the field office box is GetNameTextBox and the project leader's mobile number box is GetCodeTextBox. SearchTextBox, NameTextBox and CodeTextBox are separate sponsor address fields and keep their names. Sponsor company goes to GetStateTextBox, sponsor contact person and mobile go to GetCountryTextBox and GetZipTextBox, and project leader goes to GetCityTextBox. The location fields go to GetZipBox, GetCityBox, GetPhoneBox, GetEmailBox, GetCommentBox, GetStateBox, GetCountryBox, GetNotesBox, GetLastNameBox, GetNoteTextBox and GetValueTextBox. ReferenceTextBox, NameTextBox, QuantityTextBox, AmountTextBox, SearchTextBox, EntryTextBox, ChoiceComboBox, TitleLabel2, StatusLabel2 and lblOpdrachtgever1 stay as they are. The lock and unlock calls use GetActionPanel, GetFooterPanel and GetToolbarPanel, while ContentPanel keeps its name. The comment about the sponsor company appearing twice should name GetStateTextBox.

Save should forward to My.Forms.MainForm2.cmdSave_Click with the same sender and e, still after SaveProjectInfo and still only when ValidateFields returns True. Me.Menu is restored to _mainMenu either way. I need to check that cmdSave_Click on MainForm2 is accessible from here and is not Private.

Once the handlers are wired, DisplayProjectInfo triggers them itself. Setting GetSearchTextBox.Text fires OnProjectChangedReset, which clears _isInitialized only when blnTextBoxChanged is True. I need to check what that flag holds when the display runs, probably False at that point. Setting SecondaryComboBox.Text fires OnResearchTypeChanged, which is useful because it brings the button's visibility in line with the loaded value. The edit lock still matches exactly, so "voluit" in lower case, or Nothing, leaves all four panels enabled.

Tests should cover four things. Editing the project number with blnTextBoxChanged True resets _isInitialized, and with it False leaves the flag alone. Save with failing validation neither saves nor calls MainForm2, while passing validation does both in that order, and the menu is restored in both cases. Typing or choosing "---" hides the action button. A loaded project puts each value in the intended box, and the project number must not end up in SearchTextBox.